The native interop structs in the `std` namespace carry opaque names like `rw`, `sq` and `wi`. Call sites that convert native strings read as gibberish. They should get descriptive names that match what each struct represents, so the marshalling code is readable and reviewable.

In the agent feature constructor, the label and resource id fields of the native struct are passed to Module1.STLStringToString through a cast to std.rw*. The struct's own summary says rw is a 24-byte std::string. Other opaque structs sit beside it: sq is a string's character storage, wi is a byte vector from a URL, and boq and bot are vectors of Exchange calendars and meetings. Nothing about their layout is wrong; the names alone hide their meaning. I'm renaming them to StlString, StlStringStorage, RetrievedByteVector, ExchangeCalendarVector and ExchangeMeetingVector, and leaving their size and layout attributes as they are.

Because the structs are the pointer types in signatures, every use has to move together. That includes the casts here, the return types of helpers such as aejb and aeiy, the agjz argument casts, and the type aliases in the data transfer and download services. The offsets stay the same. There is no runtime effect, so a clean build is the real check.